The binary reader helpers now live under a different namespace and use different method names. This entry file reader still refers to the old namespace and old names, so it no longer builds. It must compile again and read entry files exactly as before.

Right now the reader imports BinaryIO. After each EntryRecord it calls ExpectUInt16(0), which rejects any nonzero trailing field with InvalidDataException. It decodes each entry's text with ReadNullTerminatedString(Encoding.Unicode) after seeking to stringBase plus StringOffset doubled. The helper class is now REfT in namespace qEf2, and the two methods I use are now QEfF and pEfS. The names are unclear, but the parameter lists match the old ones: a ushort for the check and an Encoding for the string read. QEfF still reads a UInt16 and compares it. So I only need to update the using directive and the two call sites; the behaviour stays the same.

I could add aliases or wrappers under the old names, but nothing in the helper file keeps them, so I'll follow the new names. Other callers of BEfU, AEfv and qEfr probably need the same update, and I still need to check them. A test should confirm that a nonzero trailing record field still throws InvalidDataException. It should also confirm that entry text still decodes from the correct UTF-16 offset.